In the hardware log code, the local variables for deserialized hardware logs and their nodes have misspelled or meaningless names ("harware", "ObsertACollections"). These make the report and collection-building code harder to read and search. Give them clear, accurate names, with no change in behaviour.

The report method calls GetHardwares(hwData), stores the result in a local called ObsertACollections, and then, if it is non-null with at least one item, concatenates each model's Report(). In the collection builder, the result of Serialize.DeserializeJson<List<HardwareLog>>(hwData) lands in a local named harware. Each HardwareLog in it is wrapped in a HardwareLogNode and added to collection. Neither name says what the variable holds. The first is unclear, and the second is a misspelling that breaks any search for "hardware". I'm renaming them to hardwareNodes and hardwareLogs, which match their contents.

These are method-local variables, so nothing outside the methods refers to them. The null checks, the Count > 0 check, the loops and the try blocks all stay exactly as they are. In the sensor-type code elsewhere I'm fixing sensorTypeNde to sensorTypeNode in the same spirit. Since only names change, existing tests of the report and deserialization output should pass unchanged. No new test is needed.